The launcher builds the shop's video-for-gems card and the home screen's gift as bare components. The video card has no countdown node, and the gift has none of the button parts it shows. Tests and play in this harness cannot see the time until the next video, or the gift's label, icon and amount. The video card needs its timer layout and countdown text. The gift needs its button with a label, a reward-type icon and a count text, so both screens render and can be checked.

Today the scene builder adds MUIShopVideo under DailyDealsParent and MUIGiftManager under the home transform, and it keeps no reference to either. The fields those components drive are never assigned. For the video these are TimerLayout and TimerText, which show while waiting for the next video. For the gift they are Button, ButtonText, RewardType and CountText, and the button hides once the gift is claimed. The probable result is null references, or nothing to read, when these screens update. Other builders are getting the same treatment, such as the perk slots' lock layout, the deck slot's lock overlay and the loot-box claim button. So I want to follow that pattern instead of making the components tolerate missing references.

I keep the returned components and wire their children. TimerLayout and Button come from the existing ShopNode helper and are stored as GameObjects. The Text and Image children are added beneath them with Add, so hiding the layout or button also hides everything on it. Node names should match what tests probably look for by path suffix, like "TimerLayout/TimerText". One test should show the countdown text present only while the video is waiting. Another should show the gift's label, icon and count on its button, gone after the claim.